Starting the program with -safe is supposed to leave the saved settings alone, but exiting a -safe instance still rewrites the settings files on disk. A user who opens the program in safe mode to get around a bad configuration can lose their settings, or have them overwritten, just by closing it. Closing a -safe instance should leave every saved settings file exactly as it was, byte for byte.

Right now ApplicationConfig.Save creates the config directory and calls Save on General, MainForm, FilerOption, ChildForms, FilerColors and FileFilters, whatever the value of ApplicationConfig.Safe. So a -safe run that reaches a save, probably on exit, writes its in-memory values over the user's files. I want Save to return at once when Safe is set. Then nothing gets written, and the directory is not created either. Putting the check once in Save, rather than in every caller or every ConfigBase.Save, covers every path that saves. I still need to look at whether anything writes config without going through Save.

The test has to run the real executable, because an in-process check of Safe would miss whatever the exit path actually does. First it sets DateTimeFormat to "dd.MM.yyyy" and saves, so the files contain a non-default value that an overwrite would change. Then it snapshots the bytes of every file in the config directory. It starts "mono Ralvovel.exe -safe" with TMPDIR pointed at a fresh folder, so the -exit that follows reaches that instance and not the fixture's own program. It keeps sending -exit, up to 30 tries with a one-second wait each, and kills the -safe process if it is still running. It asserts that the process ended and that the bytes are unchanged. A finally block restores the original format and saves it, so later tests see the old setting.